Two dialogs misbehave when the user does something slightly off. In the spool parameter window, typing a flow that is not a number and pressing OK closes the window silently. Any values before the bad one are already saved and the rest are dropped, so the spool ends up half-edited with no warning. It should report the bad value, store nothing and stay open for correction. In the command selection window, a command clicked before pressing More/Less stays selected even though its drawing has been replaced. After More/Less, nothing should be selected.

In the spool parameter window, the OK handler writes each value straight onto the tiroir as it parses it: first `rGetSetPressionDiffRef` from `textBox_PressionDiffRef`, then each flow box in `ListeTextBoxDebit`. An empty `catch` swallows any `FormatException`, and `this.Close()` runs either way. A flow of "x" therefore leaves a new pressure already stored, skips the later boxes, and closes the dialog without telling the user anything. The fix is to parse every box first, before any assignment. The catch can then show the exception message with `MessageBox.Show(this, ...)` and return before `Close`. I prefer this to undoing assignments after a failure because it is short, keeps the existing store order, and guarantees that a bad value changes nothing.

The command window problem is different. More/Less rebuilds the components in the panel. The selection still refers to a component from the old drawing, so `pFGetComposantsSelectionne()` returns something stale. The window probably needs to clear its selection when it redraws on More/Less. I still need to check where that handler rebuilds the panel and whether anything else caches the selected component.

Testing the parameter dialog needs a small change to the test harness. The error now opens a message box on top of a dialog that is already modal. `AScHoteDeTest.FFenetreModale` currently acts on the first modal form it finds in `Application.OpenForms`, which would be the parameter window again and not the message. It should act on the last modal form when there are several. Inside the existing delegate for the parameter window, I arm a second `FFenetreModale` that flags the message and closes it. I then click `button_OK`, check that the window is still `Visible`, and read `rGetSetPressionDiffRef` back from the tiroir. The rest of the delegate then carries on as before with valid values. The second timer has to be kept and stopped after the dialog returns, so it does not fire into later tests.

The assertions need to prove that nothing was stored, not only that the dialog survived. So before pressing OK I set the pressure box to "9", a value that differs from what is stored, and the flow to "x". Then I assert three things: the message was shown, the window stayed open, and the stored pressure still equals the value captured before the dialog opened. If the pressure were written before the failing parse, the last check would catch it. The later valid edit still checks the "3.5;60" display and the XML output, so the normal path stays covered.

For the command window, the test goes in the existing PARALLELE cell test, after the two `FChoisirCommande` checks. Inside a modal handler it clicks the first `AScComposantCommande` in `pGetSetPanel` and presses `button_MoreLess`. It records whether `pFGetComposantsSelectionne()` is still non-null, then quits with `button_Quit`. The window is opened by clicking the cell with `FClic(pCellule, 2)`, and the test asserts that the selection was cleared. Quitting, not applying, keeps the cell untouched for the `pDroite` check that follows.